The serializer for PbBattleGameRole drops the role's rune id list, field 25, which is a repeated uint. When writing, the list is never emitted. When reading, a field 25 arriving on the wire ends up as opaque extension data instead of filling rune_ids. As a result, battle role data built from a role's runes loses those runes whenever it goes through this serializer. We need rune_ids to be written and read like the other repeated fields. Reading must accept both unpacked and packed encodings, because the sender may use either.

Right now the PbBattleGameRole writer emits its fields up through the boolean list and then goes straight to rune_v3_info. Nothing writes rune_ids. The reader is a deep chain of "num != N" tests, and any number it does not recognise falls through to AppendExtensionData. Field 25 is one of those, so the bytes survive a round trip as extension data, but obj.rune_ids stays empty and game code never sees the runes. The schema evidently gained this field, probably along with the rune page fields on PbGameRole, but this hand-maintained serializer was never updated.

For writing, I'll follow the existing repeated-field pattern: skip the field when the list is null, otherwise write one Variant header for field 25 plus a WriteUInt32 for each element. Placing it right before rune_v3_info breaks field-number order, since rune_v3_info is 23 in the PbGameRole serializer and most likely the same here. That is worth confirming.

For reading, the cleanest fit is to put the field 25 test at the innermost level, in the spot that now holds the extension fallback. That spot becomes an if/else, so every other unknown number still reaches AppendExtensionData as before. Inside, I create obj if it is still null. If the wire type is not String, I read uint32 values in a loop while TryReadFieldHeader keeps matching the same field number. If it is String, I treat it as a packed block: StartSubItem, read while HasSubValue reports Variant values, then EndSubItem. This mirrors how the match_team_member_list reader handles the same situation.

The reader adds into obj.rune_ids without checking for null, so I'm assuming the list is initialised when the object is constructed. That needs checking. Tests should cover:
- a round trip with several ids, including 0 and uint.MaxValue;
- an empty list, which should write nothing;
- a packed encoding of field 25 read back correctly;
- a repeated header interleaved with other fields, which should still accumulate values;
- an unrelated unknown field, which should still land in extension data.